The game's test suites have J-numbers in their names. The test methods start with prefixes like J12_ through J21_, and the file header comments list the areas with the same tags, for example "power-ups (J14)". Those numbers mean nothing to someone reading a failing test or the file heading. They also tie the tests to an outside numbering that may not last. The test names and headers should describe only the behaviour: what a run, pause, power-up, ability, rewind, banner, video ad or share does. No test should change what it checks.

Right now every test in the extras suite starts with a J-number, such as J14_FreezeSlowsEveryLaneForFifteenSecondsAndTheShieldTakesOneHit or J20_VideoOfferEveryThirdDeathUpToFourVideosUntilTheRestEnds. The file's opening comment tags each area the same way. The sister suite for runs, pause, the flying object and the first-run tutorial does it too, with J12, J13, J17 and J18. The rest of each name already says what the test proves, so the prefix adds nothing a reader can use. Worse, it points at a numbering scheme that lives nowhere in the code.

The cause is just naming: the prefixes record where the tests came from, not what they test. Test runners show method names, and a failure reading "J16_Rewind..." makes people look up what J16 means. Without the prefix, "RewindBringsBackCameraAndCarsCountsDownAndResumes" says it plainly.

I'll strip the J-prefix from each [Fact] method and drop the parenthesised tags from both header comments, keeping the wording otherwise. The code does suggest another way: keep the grouping, either as trait attributes or as nested classes per area. That would add structure the tests don't need. Each file already gathers related behaviour, and the headers still list the areas in plain words ("power-ups, abilities, rewind, post-round banners, video ads and sharing"). A trait keyed on the same numbers would keep the very dependency I want gone.

The risk is collisions. After stripping, two methods in one class could end up with the same name. The extras suite has two tests each for J14, J19 and J20 and three for J15, but their suffixes differ, for example ChargesFollowThePriceAndTheControllerFreezes against FreezeSlowsEveryLaneForFifteenSecondsAndTheShieldTakesOneHit. The run suite's three J12 tests also have different suffixes. So no overloads or duplicates come out of it. The helpers Boot, Play, Send, Banner, Mini and ClickMini keep their names and bodies. They never had prefixes, and the renamed tests call them the same way as before.

Other places may refer to these names. CI filters, run scripts or docs might pick tests by a J-prefix pattern or by full method name. I still need to check for that, because a filter like "J1*" would quietly match nothing afterwards. The other test files that change with these two probably need the same treatment, so the naming matches across the suite. Comments inside test bodies, such as the note about seed 3 offering Eskimo second, have no J-tags and stay as they are.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and runs the same number of facts, and each one passes exactly as before. Only the reported names differ. Each method body, its assertions and its Boot arguments (coins, TOTAL_DEATH, ADMOB_TOTAL_DEATH, NEXT_VIDEO_REST_TIME and so on) must stay the same. A quick search afterwards for the J-prefix pattern in the test project confirms none are left.